The module's view models and domain types have been regrouped into fewer, flatter namespaces. This file still imports the old response, request, enum and helper namespaces, which probably no longer exist or are unused. Tidy its imports so the module builds cleanly, without changing what the file does.

The file opens by importing the domain library's response-models namespace, the module's Helpers and Models.Enums namespaces, and the ViewModels.Request and ViewModels.Response sub-namespaces. Elsewhere the module now keeps its view models, such as the list options and the bill model, directly in the ViewModels namespace. The domain types sit in Allabex.Orchard.Libs.MssDomainModels, and the service contract lives in Services. So these sub-namespace imports most likely point at nothing, which breaks the build, or at best is dead noise. I could keep placeholder types in the old namespaces so the imports still resolve, but that would preserve a layout we are moving away from.

I will drop the five stale imports and keep MssServiceClient, Models, Services, ViewModels and the Mvc and System ones. I still need to check whether the file's body uses domain types such as Arendator or Contract directly. If it does, it needs an import of the domain library namespace, or its references need qualifying. The module should compile, and the file's actions should behave exactly as before.